When the first scene starts with a waiting event, the event is dispatched twice: once by the sceneLoaded handler and once more by Start. The test expects the Fungus message once. The first scene should trigger the event exactly once, with no duplicate dialog.

Right now OnSceneLoaded runs the scene logic. It checks validScenes and then does the rest of the work. Start does the same kind of work, for example finding ShopInventoryManager. The comment on Start says it exists because the first scene loads before sceneLoaded is subscribed in Awake. That assumption is wrong. sceneLoaded fires after Awake and before Start, so on the first scene both paths run. A waiting event like w2-s01 then sends "Message sent to Fungus Flowchart: w2-s01" twice.

I'll add a sceneLoadHandled field. OnSceneLoaded sets it first, before the validScenes check. Start returns early when it is set. I'm keeping Start as a fallback rather than deleting it, in case some load path never raises sceneLoaded for this object. Setting the flag before the early return for invalid scenes matters: without that, Start would redo work in a scene that is meant to be disabled. I'll fix the comment to describe the real order. The test should assert that exactly one Fungus message appears after boot.